Many controls in Lanvoza.Business.Controls declare and cast their paging control as plain `Pager`. That name now appears to be ambiguous or to resolve to the wrong type, which probably breaks the build. These controls need to bind unambiguously to the web paging control, ASPNET.WebControls.Pager, so the build succeeds and paging keeps working.

This control finds the "pager" child in AttachChildControls and casts it to `Pager`, and it stores it in a field of the same short type, as it does for the product grid, search box and current-page control. The bare name is probably ambiguous now, likely because another `Pager` type has become visible through the using directives. The compiler then either rejects the reference or picks the wrong class, and the cast in FindControl would fail at runtime.

I could remove or alias a using directive. I'd rather fully qualify the name as ASPNET.WebControls.Pager on both the field and the cast. That is explicit, touches nothing else in the file, and can be applied the same way in every affected control: the review lists, consultation lists, balance details, help center and search. Other files that still use the bare `Pager` need a check too. A build is the main test. Beyond that, a page that uses this control should still render its pager and page correctly.